The GuiZhou YiBao plugin sources have accumulated many `using` directives that nothing in the files references. Some of them point at namespaces from other modules. This clutters the headers, hides the real dependencies and keeps assemblies coupled that need not be. The goal is to prune the unused imports so that each file declares only what it actually uses, and to keep everything compiling.

The header of this file imports a long list of namespaces: dialog services, alert, progress and message-box dialogs, handlers, decimal, dict and writer utilities, Emr server services, His entities and clearing models, hospital adapters, GuiZhou print models, the core repository, and two `using static` imports of the Buchongbao Clrtype and Med Insutype constants. As far as I can tell the body relies only on the constant, fragments, His.Common, YiBao interface and model namespaces plus Api.V2.His.Api, so I keep those alongside the System ones and drop the rest. I am doing the same cleanup across the sibling GzOrg and GuiZhou files, for example removing the static import of GzWelriRenDuiZhangPanelVM.

The risky cases are the static imports and extension-method namespaces. A bare constant name, or a call that only resolves through an extension, would stop compiling once its import is gone, so I need to grep for unqualified uses before deleting. In the duizhang file, `IconType.error` has to become `IconType.Error`. Probably the lowercase member came from one of the dropped namespaces, but I still need to check which `IconType` now resolves. There is no behavioural change to pin down here. The real check is that the whole solution still builds with no new errors and no new ambiguous-reference warnings.